A test that checks a silent serial line makes a synchronous read time out can hang the whole test run. If the read never throws, nothing ends it. The test should fail within a known bound instead of blocking forever, and still require that the read ends in a TimeoutException.

Right now the test calls stream.Read on the test thread, wrapped in Assert.Throws<TimeoutException>. That check relies on the stream's own read timeout. If that timeout is missing or misconfigured, for example because the stream was set up without a timeout, Read blocks indefinitely and the test run hangs. The test is already async and awaits other calls, so it can use a task-based guard with no other restructuring.

I'll run the read with Task.Run and race it against Task.Delay(Bound) using Task.WhenAny. I'll assert that the read task is the one that finished, then await it with Assert.ThrowsAsync<TimeoutException>. This bounds the wait but still requires the specific exception. If the read returns data instead, the test also fails. Bound is probably a constant already in the class; that needs a look, and it must be longer than the stream's configured timeout. A read task that hangs is abandoned, not cancelled, which is acceptable here.